Renaming a method in the methods grid of the DSL package control loses that method's data. Rows are matched to the model by name, so typing a new name into an existing row creates a brand-new Method, and the old Method, along with everything attached to it, is deleted as a row that no longer exists. Editing a method's name in the grid should rename the existing Method in the model and keep its data intact. Other row edits, additions and deletions should behave as they do today.

Right now RefreshModel handles UserAddedRow, UserDeletedRow and CellValueChanged. It opens a transaction, walks every row and skips rows with a null or empty NameCol. It looks each row up with GetMethod by name and creates a Method when there is no match. At the end it calls RemoveDeleted and commits. The existing comment already admits the flaw: with matching by name only, a renamed row looks like a new method. A new Method gets created, and RemoveDeleted drops the one under the old name. Whatever that Method held beyond the grid columns is lost.

The root cause is that by the time CellValueChanged fires, the old name is gone. The cell already holds the new value, and the model has no other key to tie it back. So I need to capture the name before the edit. CellBeginEdit is the natural place. I'll add a handler that records the current NameCol value in a field, _renamedFrom, but only for the name column on a non-new row. Then in RefreshModel I check whether the event args are a DataGridViewCellEventArgs for the name column with a valid row and column index and a recorded old name. If so, I rename that Method to the new name before the row loop runs. The loop then finds it by its new name and updates it in place, and RemoveDeleted has nothing to drop. I could instead add a hidden key column or keep a row-to-Method map. Either would be a bigger restructuring of how the DataTable binds, though, and capturing the old value fits the event flow that already exists.

The edge cases matter. If the new name is null or empty, I skip the rename. Today's loop ignores such a row, so the old Method is removed by RemoveDeleted as before. If the new name already belongs to another Method, renaming would create a duplicate. In that case I leave things as they are and fall back to the existing name-matching behaviour. If the old Method can't be found, I do nothing. I clear _renamedFrom on every RefreshModel call, whatever the event type, and at the start of each CellBeginEdit. That way a stale value can't leak into a later, unrelated event, such as a row deletion or an edit to another column.

Beyond the handler and the field, I have to wire CellBeginEdit in the designer-style initialisation next to the other grid events. I also need to update the loop's comment so it no longer says renames create new Methods.

A test should rename an existing row and check that the same Method instance survives with its other properties kept. It should also cover renaming to an empty name, renaming to a name that already exists, and editing a non-name column. In that last case, nothing should be renamed.